The condition rows in the special-results mini toolbar are incomplete. Each row's type button should open a drop-down of the commands the current solution allows, in the mini toolbar's order. Create controls should list the create commands, and edit controls should list the types the condition may change to. Edit rows also need a working value box that offers the recent values for that condition's window and type and applies the one chosen. Without this, users cannot change a condition's type or value from the mini toolbar.

Right now the base class for the mini-toolbar control groups only stores the nominal boundary condition. It is null for the create controls and set for the edit controls. `EditBcMiniToolBarControls` already has its static `Add` entry point and a `bcValueComboBoxDriver` field. However, no constructor builds the type button, its drop-down or the value combo box. `BcValueComboBoxDriver` already keeps its recent-values store, keyed by window id and then by condition type. It also has an enabling rule, disabled when the condition is gone or its type carries no value. What it lacks is a constructor that takes the condition, the window and the command name it drives.

I want one helper in the base class that fills a button's drop-down, because create and edit rows differ only in which commands they list. When the stored condition is null, the helper asks the mini toolbar for the allowable create commands for the current solution type. Otherwise it asks for the allowable edit commands for that condition. It then adds one image-and-text button per command. If there is no current solution, the helper adds nothing rather than failing. Keeping this in the base avoids two copies of the same solution lookup drifting apart.

The edit constructor builds the root button from the edit command for the condition's current type. If no such command exists, it falls back to a plain default-style button so the row still renders. It then fills the drop-down using the helper. The value box needs its own UI command per condition, so two edit rows in the same toolbar don't drive each other. I name the command after the condition's identity hash rather than anything on the condition that could change. The identity hash is probably unique enough in practice, but collisions are possible, so that deserves a thought. If there is no active interaction window, the driver gets window id 0 so it still has a recent-values bucket. The driver has to be created before the combo box is bound through `UICommandManager`. Binding looks the command up by name, so the driver's base constructor probably registers it, and I still need to check that.

Elsewhere, `Add` has to actually call the new private constructor, and the create-controls class should call the same helper for its own button. I also need to confirm that the driver's base class takes a window id and a command name the way I intend.

Tests should pin down several things:
- With no current solution, the drop-down stays empty.
- A null condition lists the create commands, and a real one lists its edit commands, in the mini toolbar's order.
- A type with no edit command still yields a button.
- Two conditions get distinct value commands.
- With no active window, the driver uses id 0.
- The combo box is bound to the command registered under that condition's name.